The cleanup callback that drops temporary tables after a low-code query runs routes each database to the wrong execution channel: MySQL cleanup runs raw Dapper on the connection, and SQL Server cleanup goes through the repository. Temp-table cleanup should run on the channel where each database's temp tables actually live, so they are reliably dropped and do not linger or fail.

The callback returned alongside the parameter dictionary receives an IRepositoryBase and an IDbConnection. Right now, for MySQL, it checks that conn is non-null and runs a single DROP TEMPORARY TABLE IF EXISTS over all names in tempTableList through Dapper.SqlMapper.Execute on conn. For SQL Server, it checks repository and calls ExecuteSqlRaw once per table with an IF OBJECT_ID ... DROP TABLE statement. Temporary tables are session-scoped, so the drop has to go through the same session that created them. The pairing looks inverted: for MySQL the tables are probably created through the repository, and for SQL Server through the raw connection. That would explain cleanup either missing the tables or being skipped whenever the expected argument is null.

I'll swap the channels. MySQL will guard on repository and use ExecuteSqlRaw. SQL Server will guard on conn and use Dapper on conn. The statements themselves stay the same, and MySQL keeps its early return. Callers that pass only one of the two arguments still need a look, to confirm they supply the one each database now expects. A test should create temp tables for each db_type, invoke the callback, and assert the tables are gone in that same session.